When an account is saved from an account window, any open account list keeps showing its old contents. A new or edited account does not appear until the list is refreshed by hand. Open lists should pick up saved accounts straight away so users see what they just saved.

Right now AccountVM's save path writes the account through store.Save, passing SaveNewFolderId when the account is new. It then raises PropertyChanged for Account and IsExistAccountId. Those notifications only reach bindings on the window's own view model. The account list is a separate view model that holds no reference to any AccountVM, so it never learns that a save happened. Wiring every window to every list instance would be awkward, because windows are opened from many places. I'll add a static AccountSaved event to AccountVM and raise it after the property notifications. Each AccountListVM can subscribe in its constructor and call Refresh_.

The event has to fire only once the store call has returned, so that a refresh reads the saved data. It should also fire for a new account and for an edited one alike. A static event keeps every subscriber alive, which is a probable leak if lists are created often; that needs a look, though lists are likely long-lived. A test should save an account through AccountVM and assert that an existing list now contains it.